When some axes are unchecked, the position labels show the wrong values. With axis 1 off and axis 2 on, axis 2 displays axis 1's reading. Each enabled axis should show its own device's position from the controller reply, whichever boxes are checked.

The loop reads Get_Value(DeviceCount) and splits the reply on commas. It then walks the three pCheckBoxEnable slots and hands each checked box the next field through a running Count. That only works if the reply has one field per enabled axis. The reply is requested by DeviceCount, so it probably carries one field per device in device order. A skipped axis therefore shifts every later label onto its neighbour's value. Keeping the counter and trying to realign it would still assume a compact reply. So I index StrAry by the loop's own i, and the Count variable then goes unused. The edge case stays as it is. A box checked beyond the number of fields makes the index throw, and Wait_Ready returns False. I'll reword the comment to say this.

The speed-label parsing in Form1 uses a similar dwi counter, so it still needs a look for the same shift. A test should enable only axis 2 with a three-field reply and check that its label shows the second field. A second test should enable an axis past DeviceCount and expect Wait_Ready to return False.